When a player hosts a LAN campaign, nobody can find the game once the host reaches the level select screen. The host stops showing up in other devices' lobbies, so a second player has no way to join from there. Even if a client does connect, the host doesn't send it the campaign save and level select state, and it ignores the client's chosen character. A campaign host waiting at level select should stay visible in the lobby until a client joins. The joining client should then get the campaign state, and its character should become player two.

Today LevelSelectMenu's Start labels the save slot buttons and sends the prefs for CampaignEnteringLevelSelectMenu from server to client. Nothing else happens. The LAN announcement string is built only inside MainMenu: it counts the highest unlocked level from PP_RankLevel1..7, picks PP_TotalScore or PPS_Score by game mode, and joins the fields with '~', ending in port and version 14. Once the host leaves MainMenu for level select, nothing announces it, so lobbies on other devices drop it after their time-out. There is also no OnPlayerConnected here, and no receiver for the client's character RPC.

I want level select to announce with the same string MainMenu uses. I won't copy that builder. ProcessHostData and LobbyUpdate depend on its field order and on version 14, so two copies would drift apart. Instead I'll move the builder into Utils as a function that takes the character and the game mode, since those are the only inputs that come from MainMenu's own state. MainMenu will call it with playerOneCharacter and serverCreatedGameMode. LevelSelectMenu will call it with PP_Character, and with PP_Arcade mapped so that 0 means Arcade and 1 means Mercenary. The parse comment in ProcessHostData will point at the new function.

The server also comes back to LevelSelectMenu with a client already attached, so it should announce only when Network.isServer is true and Network.connections.Length is 0. When a client connects, I stop broadcasting. The client is waiting in MainMenu for campaign prefs, so I then send CampaignSaveSlot followed by CampaignEnteringLevelSelectMenu. A new RPC, SendPrefsToServerCharacterCampaignRPC, stores the client's character in PP_Character_P2. LevelSelectMenu needs a lanBroadcastService reference, and the scene probably needs it wired up; I still need to check that.

Tests should cover four things. A Mercenary host with John and $700 is heard twice within 25 frames, which is more often than the listeners' shortest time-out of 0.5 s. After OnPlayerConnected it is heard zero times over 50 frames. The RPC sets PP_Character_P2. The existing MainMenu hosting announcement still matches byte for byte.